When the remaining amount of an order is split into installments in this screen, each installment field shows the raw result of the division with every digit the double carries. For example, 100 split three ways shows as 33.333333333333336. Users see a currency field that is not a currency value. Anything that reads these fields back gets fractions of a cent. Each installment should show a value in whole cents, such as 33.33. The installments should still add up to the amount being split. The sibling installment screens should behave the same way.

Today the handler checks txtValor11 up to txtValor24 in order. Each block whose field holds a value above zero overwrites every field from txtValor10 up to its own with resto divided by the number of those fields. The divisor goes from 2 for field 11 up to 15 for field 24, and 15 installments in fields 10 to 24 are the most it fills. After the even split, somaCents is called with the index of the last field, and its result is added only to that field. The shares are written with a plain ToString in the current culture and no rounding. So 100 / 3 lands in the box as 33.333333333333336, as the comment above the first block already says.

The cause is simply that the quotient is never brought to cents before it becomes text. I want each share rounded to two decimal places at the point where it is written. That means wrapping every resto / k in Math.Round(..., 2) and keeping the trailing ToString. The value stays a double and is still formatted in the current culture. The later Convert.ToDouble on the last field parses it back the same way as before. I considered a format string like "N2" or "F2" instead. "N2" would add group separators. Both would change the text the user sees in other ways, such as trailing zeros, beyond dropping the extra digits. That is more than this task asks for. Collapsing the fourteen blocks into a loop is tempting, but it is a larger restructuring. A comment near the block for field 20 warns that divisors and field lists must change together, so I keep each block's divisor and field list exactly as they are. The comment describing the 33.333333333333336 example has to be updated to say the value is rounded to cents and shows as 33.33.

Rounding the shares means the fields no longer carry the lost fractions. So whatever makes the total come out right has to come from the somaCents amount added to the last field. I still need to look at somaCents to confirm it computes its correction from the rounded values now in the fields, not from an assumed unrounded split. If it does not, the installments would drift from resto by a cent or two. I also need to check the addition on the last field. It is a double sum turned straight into text and is not rounded, so the result in that field needs a look for stray digits as well.

Math.Round with two digits uses the default midpoint rule, which rounds a true midpoint to the even cent. A quotient that sits exactly on half a cent is probably rare in double arithmetic. Even so, the final total should be right whichever way a single share goes, and a test should confirm it.

The same even-split pattern appears in the sibling screens. One divides saldo across fields 4 and up, one divides diferenca across fields 6 and up, and one divides total across fields 5 and up. Those get the same rounding so all the installment screens agree, and their example comments get updated too.

A test should pin down a few cases. With resto 100 and field 12 in use, fields 10 and 11 show 33.33, field 12 shows 33.33 plus the somaCents amount, and the three sum to 100. With resto 60 and field 13 in use, each field from 10 to 13 shows 15. The test should run under a culture with a comma decimal separator to prove the text still parses back. It should also cover the highest case, field 24, where 15 shares are written.